The zone names in LevelMaster are still the old working titles ("Pixel Meadows", "Cube Caverns" and so on). They no longer match what the music tracks call these areas. Players should see zone names that agree with the soundtrack, with the Hub staying as it is.

LevelMaster.ZoneNames is a public static array of seven strings. Index 0 is "Hub" and the six entries after it are the placeholder zone titles, ending with "The Glitch". These titles differ from the names the music uses for the same areas. The result is two vocabularies for one world. The fix is to replace the six strings in place, keeping the order and count: Megabyte Forest, Sea of Data, Variable Desert, Tower of Algorithms, Realm of Decay, The Creator's Domain. I'll add a short comment noting that the names follow the music track names.

Because the array length and positions stay the same, anything that indexes ZoneNames by zone number should keep working. I still need to check whether any code compares against the old strings literally, for example a check for "The Glitch". That kind of code would silently stop matching after the rename. Save data or lookups keyed by zone name would have the same problem. The apostrophe in "The Creator's Domain" is worth a glance wherever names feed into file paths or parsing. A test should assert the array still holds seven entries and that each index maps to the intended new name.